A component can't decide which group option types apply to its own properties. The default value always comes from the first type in the property's PropertyGroupOptionAttribute. Owners need to supply their own options per property, and the default should follow whatever the owner chooses.

Right now IUserDefaultValue.SetUserDefault reads the PropertyGroupOptionAttribute straight from PropertyDescriptor.Attributes and takes the first of its Types. With no attribute or no types it returns null. That attribute is fixed on the descriptor, so an owner that wants different options for its properties has no way to change them, and the default it produces can't match what the owner offers.

I'll add an interface, IPropertyGroupOptionOverride, that the owner can implement. SetUserDefault will ask Owner through it first and fall back to the descriptor's attribute when the override returns null or Owner doesn't implement it. Checking the owner per property seems better than rewriting descriptor attributes, because the owner can decide at the point of asking. Other code that reads PropertyGroupOptionAttribute, such as whatever builds the list of choices, probably needs the same lookup, or the choices and the default will disagree. I still need to check that code.

Tests should cover these cases:
- The override's first type wins.
- A null override keeps the attribute.
- A non-implementing owner behaves as before.
- A null PropertyDescriptor or empty types still yields null.